Facebook sync of game progress is broken in both directions. The score we post to /me/scores is only the star count of whichever level the loop reads last, not the player's total stars across levels. Restoring a save game from /me/fruitburst fails or writes the wrong values, because the response is read with the wrong types and stars are taken from the keys instead of the values. Both should round-trip correctly.

In the score push, the loop walks levels from count 1 and overwrites query["score"] with each level's totalstar on every pass. It stops once it reaches a level with no activelevel flag, after reading that level's totalstar. So the posted value is just the last totalstar read, often 0. I'll keep a running int sum through the same loop and set query["score"] once afterwards. The loop keeps its termination rule, so the first inactive level's stars still count, which is why the test pairs totalstar1=3 and totalstar2=2 with only activelevel1 set and expects 5.

In the restore, Json.Deserialize gives back a Dictionary<string, object>, not Dictionary<string, string>, so that cast probably throws. The code also parses entry.Key as stars, but the keys are opaque and the star counts are the values. I'll cast to object and parse entry.Value.ToString(). The JsonParse code makes the same wrong cast with `as`, so it probably always gets null, and it needs the same fix. Tests should check the summed score and restore order with keyed entries.